In the settings dialog, clicking Save with a signature coordinate field (X, Y, W or H) that is empty, negative, non-numeric or too large for a uint throws an unhandled FormatException or OverflowException. By the time it throws, the checkboxes, sector and radio choices above the coordinates are already copied into the config, so the user is left with a half-saved configuration and no explanation. Saving with bad coordinates should instead show a clear message, leave the dialog open and change nothing in the config.

Right now `_btnSave_Click` writes `OnlyPDFA`, `VisibleSignature`, `SignatureSector` and the two sector/coordinates flags into `config`. Only after that does it call `uint.Parse` on each of the four text boxes. If any of them holds text that `uint.Parse` rejects, the exception escapes the handler. `Close` is never reached, and the fields already assigned stay modified. The existing comment describes this failure, and the current test even asserts the `FormatException`. So the bug is both the crash and the partial write.

I want to validate all four values up front with `uint.TryParse`, chained with `||` so the first failure short-circuits. On failure I show a message box and return before any assignment. That leaves `config` untouched and the form open. Wrapping the old code in a try/catch would stop the crash but still leave the earlier fields written, so parsing first is the cleaner fix. The parsed `x`, `y`, `w` and `h` are then assigned directly. TryParse uses the current culture, which is the same culture `Parse` used before, so I only update the comment near the culture switch to name `TryParse`. The message text comes from the form's resources under a new key, `coordinatesError`, so that key needs adding to every language's resx. The caption is the form's own `Text`.

The test should seed `SignatureX = 5` and change `_chkBoxOnlyPDFA` and `_txtBoxX` before entering "12a" in W. After Save it should assert that the message box appears with the form's caption, that the form is still visible, and that `OnlyPDFA`, `SignatureX` and `OutputFile` keep their original values. A timer is needed to close the modal box.